When a text container's attributes use a value lookup table, reloading the data does not show the translated text (such as "old" for 42) in the IZ table. Also, once a data source has been checked in the data source form, the text file appears to stay open, so the file cannot be changed while the project is open. The selected attributes should decide which columns appear, and a reload should pick up new lines and show looked-up values. There should be a test for selecting attributes and reloading, and tests should not share a leftover project.

Today the record loader fills each IZ attribute with `Attribute.ValueLookupTable.Item(FieldName)`. That is probably the lookup entry itself, not the text it maps to, so the cell holds the entry object instead of the translated string. The fix is to read `.Value` from that entry. I am keeping the surrounding Try/Catch that shows `MessageErrorWhileVerifingAttribute` when the lookup fails. The new test checks for no messages at all, so a failing lookup would show up there.

The second problem is in `FormDataSource`. The check on the chosen file opens `m_DataSource` and never closes it. I expect this holds the text file open, which would stop the test's `File.AppendAllLines` on "Kunden.txt". The check only needs to open the file, so calling `m_DataSource.Disconnect()` straight after it, inside the same branch, is the smallest change. I do not want to change how the data source keeps its connection elsewhere. Whether the later load reconnects on its own still needs a look. The new test relies on the reload working after this.

The new test, `AttributesAreSelectedAndDataReloaded`, covers the whole path. It creates the project, adds "Kunden" and shows it at the top. In `FormAttributes` it unchecks "Vorname" and expects only Name and Alter. Then it appends "Otto;Max;37" to the file and fills the "Alter" lookup table through `g_CurrentProject.DataContainer(PUN)`. After `ReloadDataContainer` it expects the new row and the translated ages, with 37 mapping to "middle" for both Mueller and Otto. Last, it asserts that `Box.Shown` is empty. The data is keyed by integers, while the loader looks up the field text, so the test also shows whether that key matching works.

Two test-harness points go with this. `g_CurrentProject` is shared state, and a project left by one test would leak into the next. So the test class constructor resets it to Nothing, as when the program starts. Also, in `TextContainerShowsAtTopAndBottom` I create the `Messages` box before the `MainWindow`. VB disposes `Using` resources in reverse order, so the box now outlives the window and can answer any message box that appears while the window is disposed. The new test uses the same order.